The `Count` helper for book document details stores the record count in a throwaway local and then returns it. This extra temporary adds noise with no purpose. It should return the count directly, keeping the same table, filter and result, so the code reads more simply and matches the cleanup happening elsewhere.

Right now `Count(_BookDocumentId, _DetailId, _TempTable)` calls `DataBaseLib.DB.Command.RecordCount` on the table named by `TableName(_TempTable)`. The filter is `Id_BookDocument` equal to the given id. When `_DetailId` is not -1 it also excludes that detail's `Id`. The result goes into `iCount`, which is returned on the next line and used for nothing else. This is the same pattern being tidied in `GetFromCommand`, where a local `result` only exists to be returned.

I'll return the `RecordCount` call directly and keep the table expression and the WHERE string exactly as they are, including the -1 sentinel check. I won't touch the string-built filter in this pass, because changing it would change behaviour, and this is meant to be a pure refactor. A test should confirm that the count is the same for both `_TempTable` values, with `_DetailId` set to -1 and set to a real id.